Clicking an item a second time while the camera is still moving toward the first clicked item starts another open sequence. This stacks camera moves and can open more than one item upgrade window. Clicks during that transition should be ignored, so only one upgrade UI opens per selection.

Right now the ClickedItem handler guards only on m_upgradeUI being null. OnClickItem is a coroutine. It calls HubShow, then yields on MoveCameraToItem, and only after that yield does it assign m_upgradeUI from m_uiCoordinator.Open. So for the whole camera move the guard still passes. A second click starts another coroutine, and each coroutine later opens its own ItemUpgradeUI and overwrites the field. The earlier window is then orphaned, with its OnClose and OnBuyUpgrade callbacks still wired.

I'll add an m_openingUpgradeUI bool. It goes true at the start of OnClickItem and back to false right before Open, and the click condition also requires it to be false. I prefer a flag to assigning m_upgradeUI early, because the UI object doesn't exist until Open runs. I also prefer it to keeping a coroutine handle, because this runs through CoroutineRunner.Run. One risk is that the coroutine gets stopped mid-move, for example when the object is disabled. The flag would then stay set and block clicks for good, so I should probably check whether anything else needs to reset it. A test should fire two ClickedItem events before the camera move finishes and assert that only one ItemUpgradeUI opens. It should also check that clicking works again after the UI closes.